Sorting photo files by type is inconsistent when the list mixes recognised formats (.x3f, .x3i, .jpg/.jpeg, .tif/.tiff, .avi) with other extensions. Comparing an unrecognised file against a recognised one yields 0, while the reverse comparison does not. Sort order becomes unpredictable, and some sort routines may fail. The comparison should be symmetric.

Right now `Compare` only assigns a non-zero result through the branches keyed on x's extension. When x's extension is in none of those groups, the result stays 0 no matter what y is. The branches for a ranked x presumably do produce a value against an unranked y, so Compare(x, y) and Compare(y, x) disagree. That breaks the antisymmetry a sort relies on. I could duplicate every group's logic with x and y swapped, but that is long and the two copies would drift apart. Instead, when the result is 0, x is unranked and y is ranked, I return -Compare(y, x). A small helper, IsRanked, lists the same extensions the existing branches check.

Recursion cannot loop. In the swapped call x is ranked, so the new guard fails. The recursive result already includes the `order` factor, so I negate it and do not multiply again. When both are unranked the result stays 0. The checks use exact `Equals`, so upper-case extensions probably depend on earlier normalisation, which still needs a look. A test should assert that Compare(a, b) equals -Compare(b, a) for ranked/unranked pairs under both ORDER values. It should also check that sorting a mixed list gives a stable grouping.